Clean up redundant casts in the BIMConnect.Objects conversion code. Several call sites cast values to the type they already have, which adds noise and hides what the code does. The cleanup should leave the geometry produced for arc walls and plate holes exactly as it is today.

In the arc-wall branch the code is already inside an `is Arc` check. It still casts `wallCurve` to `Arc` just to call `GetCurveEndPoint(0)` and `GetCurveEndPoint(1)`. The middle argument calls `Evaluate` on `wallCurve` without a cast, so the base curve type is probably enough for the endpoint calls too. Dropping the cast there gives the same points and makes the three `CircArc3d` arguments consistent. I keep the cast for `Center`, which belongs to the arc. An alternative is to pattern-match once into an arc variable, but that changes more lines than a cast cleanup needs. The same kind of noise shows up elsewhere, for example `(int)i` passed to `get_Hole`.

This is not meant to change behaviour. A test should check that the arc built from start, midpoint and end is unchanged and that the centre-to-`StartPoint` distance logic still holds.